The transmit backend setting has member names that no longer read well next to the other settings being tidied up alongside it. "NoKeyLines" shares its name with the keyer line class that has no lines, which makes the call sites hard to read, and "SerialLine" is wordier than the other backend names. I want clearer names for the no-keying and serial backends, used consistently wherever the main window checks the backend. Sending, muting, sidetone, PTT checks and the keyer choice must behave exactly as before, and settings users have already saved must still load.

The main window checks App.Settings.TxBackend in many places. The send path adds one analyser timeline entry per send unless the backend is NoKeyLines. UsesHamlib and the Hamlib pre-check treat SerialLine together with WinKeyer as "keying under Hamlib rig control". wantsPtt asks for PTT from the radio when the backend is SerialLine and TxPttLine is KeyLine.None. KeyerSig builds the "N|…" signature for NoKeyLines, and the keyer factory builds a LineKeyer over a NoKeyLines instance with a fixed 150 and 0. Receive muting, the sidetone and monitor gates, the TxLeadMs wait before checking air, the wait for RX and the txNoAirPtt message all branch on one of these two members.

The problem is only naming. TxBackend.NoKeyLines and the NoKeyLines class have the same identifier, so an expression like "new NoKeyLines()" sits right next to "TxBackend.NoKeyLines" and it is hard to tell the type from the enum member. The same rename effort is going through the other settings enums, such as the waterfall mode, model tier, log protocol and analysis gate, so the transmit backend should follow. I'll rename the members to None and Serial and update every comparison in this file. The logic stays the same: each condition keeps its operator and its other operands.

I could leave the old names as duplicate enum values pointing at the same numbers, but then ToString and any name-based serialisation would return whichever name the runtime picks, and switches could not list both. A clean rename is simpler. The comments that mention NoKeyLines describe the keyer that has no lines, and that class keeps its name, so those comments can stay as they are.

The real risk is stored settings. If the settings file serialises TxBackend by name, a saved "NoKeyLines" or "SerialLine" will no longer parse after the rename. That could throw on load or fall back to a default backend. Silently switching someone from no keying to real keying, or the other way, would be bad, because it changes muting and whether the radio is keyed. I need to check how Settings reads and writes this enum. If it uses names, it needs a read-time mapping from the old names to the new ones. The same applies to the other renamed enums. Any UI that lists backends, and any localisation keys built from enum names, also need a look. So do other files that compare against these members, since renaming the member makes the compiler flag every use I miss.

Some behaviour should stay byte-for-byte the same. KeyerSig still produces "N|{TxHand}|{TxMaxS}" for the no-lines backend, so the keyer is not rebuilt needlessly when nothing else changed. The Hamlib branch of UsesHamlib is untouched. The txNoAirPtt message still upper-cases TxPttLine only when the backend is serial and a PTT line is set.

Tests should pin down a few things. Loading a settings file written with the old names should give the matching new members. Saving and reloading should round-trip. For each backend value, the no-keying backend should skip the timeline entry, should not mute receive audio, and should allow the sidetone monitor without TxSidetone. The serial backend under Hamlib rig control should still trigger the air check, the TxLeadMs wait and the wait for RX, and should ask for radio PTT only when no PTT line is set.